The report web service files carry long lists of `using` directives for namespaces they never use, such as DBComTables.State, DBComTables.User, BusinessRule.TR and DBComTables.Bill. The lists clutter the files and tie them to assemblies they may not need. Each file should import only the namespaces it actually references.

This file imports about twenty namespaces. I believe it only relies on System ones, Newtonsoft.Json, System.Data.SqlClient, Regex, BusinessRule, DBComTables.Charges and Dapper. The rest, including the DBComTables.Asset, Resident, Cost, ParkCharge, CarFee, Codes and Log families and BusinessRule.TR, look like leftovers. I want to trim them here and in the sibling ReportWebService files at the same time, so the project can probably drop some references without the compiler pulling them back in. Deleting directives one at a time and rebuilding is safer than guessing.

The risk is an extension method or a type that resolves only through a removed namespace. In that case the build fails, or another overload gets chosen without any warning. Dapper stays because its query extensions depend on that import. DBComTables.Charges and BusinessRule stay because the code probably uses types from both. The check is a clean build with no new warnings. Existing report calls should still return the same output.